Reading form fields from a PDF no longer builds against the iTextSharp version we use, so the form engine cannot load any form. It should once again list each field's name, type and options in tab order, so pages render correctly.

The parser loops over reader.AcroFields.Fields as if it held non-generic DictionaryEntry items, and reads each item's first tab order through a lowercase tabOrder member. In this library version, Fields is a generic dictionary from string to AcroFields.Item, and the tab order is exposed as TabOrder. So the loop and the member access no longer fit the API. I will type the loop variable as KeyValuePair<string, AcroFields.Item> and read TabOrder[0]. The Key.ToString() call and the cast on Value become redundant, but they are harmless, so I leave them alone to keep this change small.

The web layer now switches on FieldType.RadioButton instead of RadioButtonList, so the enum member needs a look to confirm the two sides agree. To pin this down, a test writes a real form with a text field Name, a checkbox Agree and a radio group Colour. It parses the form and checks three things: the names come back in that order, the types are Text, CheckBox and RadioButton, and the options are none, Off/On, and Blue/Off/Red.